Many functional test cases build their `ValidationParameters` objects with named arguments (`TestResultRequired:`, `StepInfo:`, `StepNo:`). These call sites are tied to the constructor's parameter names, so they break whenever those names change or the code is built where named arguments are not accepted. The same pattern repeats across many test-case files. The calls should stop depending on the parameter names. Every test must still record exactly the same pass requirement, step label and step number, so the generated reports do not change.

Right now each test case passes a `ProtocolParameters` object and a list of `VoltageParameters` positionally. It then names the last three arguments: `TestResultRequired: true` (or `false` in one accessory-mode check), a `StepInfo` string such as "Step - 1" or "Step -5", and a `StepNo` integer. There is also a second form, `new ValidationParameters(RetStatus, StepInfo: "Step - 6", StepNo: 7)`, which wraps the result of `ObjFuncHelper.Validate_PDC_Tester`. Because the names are written into every call, the call sites are bound to the constructor's signature by name and not just by position. That coupling is what I want to remove.

The simplest fix is to write the arguments positionally at every call site. Adding a factory or builder would put another layer in front of a constructor that is already simple. Positional binding only works if the argument order matches the declaration order. In these files the named arguments already appear in the order TestResultRequired, StepInfo, StepNo. I still need to open the `ValidationParameters` constructors and confirm they declare their parameters in that order. For the `RetStatus` overload, I need to check that a positional string followed by an int resolves to the same constructor as before. If an optional parameter sits between them, or another overload accepts (string, int) after the first argument, the call could silently bind to something else.

Each literal stays as it is: the booleans, the label strings with their spacing, and the step numbers, including the `-1` and empty-string placeholders in the accessory-mode checks. This is a mechanical edit and should not change any report content. The same pattern exists in several other test-case files, some with an extra level of nesting, so I will convert all of them in one pass. A search for `TestResultRequired:` and `StepNo:` should probably come up empty once I'm done.

For verification, the project must build cleanly. A test should confirm that each converted test case produces the same `TestResultRequired`, `StepInfo` and `StepNo` values on its `ValidationParameters` as before. The `RetStatus` overload and the one case built with `false` deserve specific attention, because they are where a binding mistake would be least visible.